The height comparisons in SectionDimensionPlanner use a bare 0.000001 slack, repeated in three places, on top of SameHeightToleranceMm. Other parts of the codebase are also replacing literal tolerances and scale factors with shared names. The planner should use the project's common rounding slack instead of its own copies. Behaviour must stay the same, with exactly 2 mm still counting as the same height.

Three places in the planner decide whether two undersides sit at the same height by checking a difference against SameHeightToleranceMm + 0.000001. The first is the search that sets carriedHeight. The second is the union step that merges runs by their min and max heights. The third is the early reject at the top of the touch check. The comment says the slack keeps exactly 2 mm inside the tolerance despite floating-point rounding. Having the same magic number in three spots invites drift: someone could tighten one and leave the others. Elsewhere in the codebase, a 1e-8 literal is being swapped for Epsilon, so I want the same Epsilon name here. I also update the comment so it names Epsilon.

I need to check that Epsilon is reachable from this class and what value it has. If it is 1e-8 rather than 1e-6, the slack shrinks. A difference of exactly 2 mm plus rounding noise should still pass, but a test should pin that a 2.0 mm gap merges, a gap computed as something like 1.9 + 0.1 merges, and a gap clearly above 2 mm plus the slack does not. The comparisons stay strict greater-than, so the boundary case stays inclusive.